Polymorphic records in JSON currently name their subtype in a property called "type". That clashes with records that have an ordinary data field of that name. The discriminator should use a name that cannot collide with real data, such as "$type", and the doc comment should say so.

Right now AddSubtypes checks whether a type declares a public static ReadAndCreate. If it does, the method sets JsonPolymorphismOptions with TypeDiscriminatorPropertyName "type". It then registers every other assignable type in the same assembly as a JsonDerivedType, keyed by its class name. The trouble is the name "type". It is a natural name for a real property, so a record that has its own "type" field would fight with the discriminator during serialization. Moving to "$type", which is also System.Text.Json's own default, avoids that collision without renaming any user properties. It also leaves the subtype naming by t.Name as it is.

I also need to update the summary comment on Deserialize so it says "$type". JSON fixtures, sample data and any writer that emits the discriminator probably still say "type" and need a look, since old input will no longer resolve to subtypes. A test should pin two things. A "$type" value picks the right derived class. A record that has its own "type" field deserializes that field as plain data.